The two "save a copy" operations, the ordinary copy of the open vault and the emergency copy recovered from memory, each carry their own full copy of the same steps. Those steps are: refuse the open vault's own path, refuse an existing file, write a new file, remember it as a copy, and report the outcome. The two bodies have already drifted slightly, since only one checks whether a vault path is set before comparing. I want both to follow one set of rules, so a future fix lands in both at once. The user-visible messages should stay exactly as they are.

Today the copy save and the emergency memory save each bump m_nSaving and resolve the full path. Each then fails if that path equals m_strPath, asks RefuseExisting, calls WriteNewFile, adds the path to m_lCopies and returns a Saved result with the file name in «». Any exception becomes a Failed result carrying ex.Message, and m_nSaving is decremented in finally. Only four things differ between them: the bytes written, the "own path" message, the saved-message prefix and the failure prefix. The memory version also guards the comparison with m_strPath != null, and the plain copy does not. That small drift is exactly what I want to stop.

I'll pull the shared body into one private helper. Its parameters are the target path, a source for the bytes and the three message texts. I'll take the m_strPath != null guard from the memory version. For the plain copy that probably changes nothing observable, because comparing against a null path should not match anyway. Still, whether PathComparer's Equals tolerates null deserves a quick look.

The byte source is a delegate rather than a byte array, and that matters for the plain copy. KdbxFile.Write currently runs inside the try, after the own-path and existing-file checks. Keeping it as a deferred call preserves both properties. A refused path never pays for serialising the vault, and a serialisation failure is still caught and reported with "No se pudo guardar la copia: ". Passing the bytes directly would move Write outside the try and change error handling. The memory save already has its bytes, so it just returns them from a lambda.

The messages must come out identical. The helper builds the saved text as the prefix plus a space plus «name». So the prefixes are "Copia guardada en" and "Copia recuperada de la memoria guardada en", without a trailing space. The failure prefixes keep their trailing ": " because ex.Message is appended directly. The whitespace checks and their messages stay in each caller, since they come before any counting of m_nSaving. Nothing outside this class should need to change.

Tests should pin down several things for both entry points: the exact Saved text, the exact refusal when the target equals the open vault path, and refusal of an existing file. They should also check that m_lCopies gains the full path only on success and that m_nSaving returns to zero after success, refusal and exception. For the plain copy, a failing serialisation should yield Failed with the copy prefix and leave no file behind. For the memory save, having no open vault path should not block saving.